RL78Constants carries several alias names that only restate other constants. SYLAVIO_MEM_NOT_BLANK equals STATUS_BLANK_ERR, ACK equals STATUS_ACK, and FLASH_ERASE_BYTE equals FLASH_BLANK_BYTE. Because of this, the same device status shows up under two names across the RL78 algorithm code, and a reader has to trace the aliases to see what a check actually compares against. The goal is one name per status value, with every check written against that single name and no change in behaviour.

In the blank-check paths of this file, BlockBlankCheck's result is masked to its low byte and compared against SYLAVIO_MEM_NOT_BLANK. That decides whether the flash is reported as not blank, and after block erase it also decides whether a SecurityRelease is attempted. SYLAVIO_MEM_NOT_BLANK is only an alias for STATUS_BLANK_ERR (0x1B). I am dropping the alias along with ACK and FLASH_ERASE_BYTE, so each use has to move to the primary name. Here that means the three comparisons become STATUS_BLANK_ERR. The masking with & 0xFF / & 0xff and the prior check against SYLAVIO_SEQ_OK stay exactly as they are, because the value compared is identical and the logic does not change.

I am not keeping the aliases around as obsolete forwards, since the aim is a single name per value. That means every remaining reference to the removed aliases has to be found. I already know of one ACK use in the handshake code that becomes STATUS_ACK. Any other uses of FLASH_ERASE_BYTE or the other aliases elsewhere still need a look, and the compiler will flag them. A test should check that a masked result whose low byte is 0x1B still marks the device as not blank and still triggers the security-release path, and that a non-ACK status byte still fails the baud-rate set.